Several UI controls each carry their own copy of the logic that keeps a UICardSprite icon from being scaled again on every update. These include the small general portrait, skill, item and formation icons. The copies differ slightly in fields and style. The behaviour should live in one shared place so every icon scales the same way and future fixes apply everywhere.

In SmallGeneralControl, after setUISpriteImage succeeds, the first call saves _generalImage's localScale into m_ImageBaseScale and sets the m_ImageScaleSaved flag. Every call after that picks a starting scale and multiplies x and y by ICON_SCALE. A UICardSprite starts from the saved base scale, because it keeps its scale between calls and would otherwise compound. Any other sprite starts from its current scale, which setUISpriteImage has just reset to its pixels. SimplenessGeneralControl, SimpleSkillControl, SimpleItemControl, ReadyFormationItem and ReadySoldierItem repeat the same idea. Some use a bool plus a Vector3, and SimpleSkillControl uses a nullable.

I'll move this into a GameUtility.Util helper that takes the sprite and a ref Vector3? for the base. A nullable field with ref lets each control keep its own per-instance state without a separate flag. I'm not caching the base inside the utility, because it is per instance and static storage would mix sprites together. The base is captured on the first call whatever the sprite's type, just as it is now, and the type check stays exact: GetType() == typeof(UICardSprite), not "is". A test should pin down that repeated updates on a UICardSprite yield base times ICON_SCALE, not powers of it, and that plain UISprites still scale from their freshly sized scale.